The AES helper class and the auth-type enum have misspelled names ("Hepler", "Tpye"). These names spread to every caller and make the code harder to search and read. Both should be spelled correctly across the solution, with encryption and decryption behaving exactly as before.

In this file, the bid-packing code draws a 15-character password with `AesEncryptHepler.GetIv`. It then encrypts each piece with `AesEncryptHepler.AESEncrypt` under that password plus "0". The decrypt paths elsewhere call `AESDecrypt` the same way. They also branch on `AuthTpyeEnum` values through their descriptions, which are the strings stored in TbFile.xml's authType. The problem is only the spelling. I am renaming the class to `AesEncryptHelper` and the enum to `AuthTypeEnum`, and I am not leaving an alias under the old names. Every caller probably lives in this solution, so a shim would just keep the typo alive.

Only the type names change. The member names, the "0" suffix, and the `[Description]` values stay as they are, so bids packed before the rename still read correctly. Along with this file, I need to update the decrypt handlers, the static property typed by the enum in the framework, and the tests. I should also search the whole project for any remaining references. The existing tests should still pin the round trip: a piece encrypted with Password + "0" decrypts back, and a wrong password makes `AESDecrypt` return null.